When a fourth tesla or dummy explosion fires while three of that effect are still playing, the game throws an error instead of handling the blast. The extra blast should still go off without crashing, even if its own effect has no free slot to show.

In ParticleManager, the tesla and dummy explode paths take an entity from their repository with GetParticleEntity, cast it with `as` to TeslaExplodeEffectParticle or DummyExplodeEffectParticle, and call SetActive on it. The pool probably hands back null once it is exhausted, and the cast also gives null for anything of the wrong type. Either way the SetActive call then throws a null reference. The level test notes that these two effects hold three each while the flash beneath them holds four, so a fourth rapid blast runs one pool dry before the other.

The simplest fix is to guard SetActive with a null check and skip the visual when nothing is free. Growing the pool or recycling the oldest effect would change how things look and how much memory is used, and neither is needed to stop the crash. The code that runs before these lines, probably the flash, is left alone. Other effect types may use the same unguarded pattern, and that still needs a look. The test should fire four tesla blasts, step the engine so those effects finish, then fire four ActThrow_1_Explode calls (probably the dummy path), and it should only have to show that none of these calls throws.